Query migration can hang forever. When a legacy query fails to migrate, either because the update returns false or because an exception is thrown, it stays legacy. The next select then returns it again, so the loop never ends. The run should skip rows that failed, finish, and report failure. Separately, new queries get create and comment times in 12-hour form with no AM/PM marker, so afternoon times cannot be told from morning ones.

In migrateQueries the loop keeps selecting rows and stops only when a select returns none. The existing comment says the offset stays zero on every pass, and queryResultSetCount appears to serve as that offset. A migrated row stops being legacy and drops out of the next select by itself, so a zero offset works when every row succeeds. A row that fails is still legacy, though. Both failure paths set procStatus to Fail and move on, but the next pass selects the same row from offset zero and fails it again. My fix is to increment queryResultSetCount in both failure paths, the false-update branch and the catch block. Then the offset moves past exactly the rows that remain. I don't advance it on success, because those rows already vanish from the result, and advancing would skip rows that still need migrating. I'll update the comment to match. I should still confirm that the select orders rows stably, so the skipped rows are the ones that actually failed.

A test should make one row fail among several and check three things: the loop ends, the other rows migrate, and the status is Fail. The constructor's timestamps use "hh", which is a 12-hour hour. I'll switch both to "HH". A test creating a query in the afternoon should get an hour between 13 and 23.